The host's menu and battle scenes miss parts of what the game shows. Turning on unlock-all in the main menu's settings while a run is in progress never asks whether to abandon that run. In battle, the Esc action has no in-game menu to pause the game, open settings or quit. A character's echoes replay with empty text unless an earlier scene happened to load the dialogue database. These flows should behave as in the game: ask, then keep or abandon the run; pause and resume; show the conversation's lines. The host's status should also report the unlock-all prompt and the in-game menu.

Today `Settings(b, menu)` builds the settings screen only for the main menu. It stores the inactive panel in `menu.settings` and points `enableOnExit` at `menu.menuPanel`. It then wires unlock-all with the same `SettingToggle` helper as the other switches, passing `settings.setUnlockAll`. That toggle just flips the variable. Nothing looks at `menu.gameInProgress`, and the `UnlockAllAbandon` panel under the settings is never built, so the confirm/cancel prompt the game relies on never appears. The Battle scene's builder ends with the rewards. It adds no `PauseManager` and no `MenuIngameManager`, so `escMenuAction` has nothing to open.

I want one settings builder for both menus, so I'll change `Settings` to take the panel to restore on exit and to return the inactive settings object. The main menu assigns that result to `menu.settings` with `menu.menuPanel` as the exit target. The in-game menu assigns it to `ingame.settingsObject` with `ingame.menuPanel`. Everything specific to the main menu moves into a new `MenuSettings`: the unlock-all parts and the title's font setup. The in-game menu doesn't need either.

Unlock-all can't use `SettingToggle` anymore. Its listener has to open the abandon panel when a run is in progress, and cancel has to put the toggle back. I'll wire the abandon panel's `panel` field and its Confirm and Cancel buttons. Cancel calls `cancelAbandon()` and then `settings.updateUnlockAll()` so the toggle shows the variable again. The toggle's own listener returns early when the new value already equals the `unlock_all` Lua variable. That guard matters: `updateUnlockAll` setting the toggle back probably fires `onValueChanged` again, and without the guard cancelling would switch unlock-all a second time or reopen the prompt. Otherwise the listener calls `setUnlockAll(on)` and, if `menu.gameInProgress`, shows the panel found through `ReferenceManager.instance.UnlockAllAbandonPanel`. I still need to check that `cancelAbandon` restores the variable, since the test expects unlock-all to read false after Cancel.

The in-game menu gets its own builder. It creates the `PauseManager`, the `MenuIngameManager` and the buttons: Continue (also the first selection), Settings, WishList, Feedback and Quit. The battle builder calls it after the rewards. For the echoes, I'll load the dialogue database before building `EchoManager`, so the conversations have their text whatever ran before.

The host only prints what the game doesn't log, so I'll add two status texts. `MenuStatus` runs for the MenuScreen scene. When the settings panel is open it reports the unlock-all toggle's state and, if the abandon panel is open, the prompt with its Confirm and Cancel choices. Otherwise it returns null, like the other scenes without a status. `IngameMenuStatus` is appended to the battle line. It returns an empty string unless the menu panel or its settings is active. When one is, it names which is showing and whether `Time.timeScale` is 0.

The tests should cover each path. With no run in progress, switching unlock-all flips the variable without showing the panel. With a run saved, the status reports the prompt. Cancel leaves unlock-all off, the toggle off and `gameInProgress` true. Confirm sets unlock-all and clears `gameInProgress`, and after exiting settings the menu's NewGame button is shown. Teardown should reset `unlock_all`. The echoes test should start from an empty master database and assert the subtitle text. A battle test should press Esc and see time paused, then cover settings, resume and quitting to the menu.